Several view models and models carry misleading or misspelled local and field names, such as a container held in a variable called `resourceCon`, `result1`, `populateTablesCommand` reused for unrelated commands, and `_notificationRountine`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this constructor the dashboard model is resolved and `RegisterEvents` is called. Then the `MelretroAppContainer` instance is resolved into a local named `resourceCon`, and `app_OnDispose` is hooked to its `OnDispose`. The name suggests a resource container, yet the value is the app container itself. A reader could easily think some other object owns the dispose event. I will rename the local to `appContainer` and leave the resolve call and the handler subscription as they are. It is a purely local rename, so no callers are affected.

The same clean-up covers other files. There, `result1` becomes `tableNames`, the misnamed commands become `getColumnDetailsCommand` and `exportCommand`, and `iLog` becomes `log`. The field and dialog-method misspellings get fixed as well. Those also touch `MatchedColumns` and `HideDialog`, so I still need to check that the property and interface declarations change with them and that the build compiles. No new tests are needed. The existing tests should still pass, which confirms the dispose subscription and table caching work as before.